Two bugs in IfxTrace tracing. Int32 values are written to the trace with a 16-bit type tag even though four bytes are written, so decoders misread them. Enabling the trace console a second time leaks the previously opened file and loses the real console writer. Both should behave correctly.

The branch that handles `oData is Int32` sets `size = 4` but tags the value as `BaseCmd.CollectionT.T_INT16`. A reader that trusts the tag probably expects two bytes and then misreads everything after it. The fix is to tag it `T_INT32`, which matches the size. A test should serialize an Int32 and check that the tag is T_INT32 and the payload is four bytes.

The console redirect runs when `IfxNMPCONSOLE` is set. It saves `Console.Out` into `twConsoleOrig` and opens a new FileStream and StreamWriter. If this runs a second time without a close in between, the old stream stays open. Worse, `twConsoleOrig` gets overwritten with our own writer, so the real console can never be restored. I can't just guard on `fsConsole != null` and skip, because a new enable may need a fresh file.

Instead I'll call `CloseTraceConsole()` before saving `Console.Out`. That closes the old file and restores the original writer, so the capture that follows sees the real console. This relies on `CloseTraceConsole` doing nothing harmful when nothing is open, and on it resetting `Console.Out`. I still need to check both of those in its body. A test should enable twice, then close, and assert that `Console.Out` is the original writer and the first file handle has been released.